The RF calibration screen has three problems. The exported Excel file is named with a 12-hour clock, so an export made in the afternoon looks like a morning one and names can collide. The chart does not always redraw after a new calibration run. And when two table rows share the same set point, the measured forward power is written into the wrong row. Calibration results must be trustworthy and easy to identify.

In the export handler the default file name is built with the format "yyyyMMddhhmmss". Here "hh" is the 12-hour field, so 2 PM and 2 AM give the same digits and names can clash or sort in the wrong order. Switching to "HH" fixes this and keeps the same length. In the method that rebuilds the chart, RenderableSeries is replaced with a new ObservableCollection. The view is bound to that property, and probably it never hears about the new instance, so the chart keeps showing old data. I'll raise NotifyOfPropertyChange("RenderableSeries") right after the assignment. That is the same pattern the other view models use in this change, such as ValueRange in the process history. I could clear the existing collection instead, but replacing it and notifying is the smaller fix. The lines that follow then add to the collection the view already knows about.

UpdateForwardPower finds its row with FirstOrDefault on SetPoint equality. If the table has duplicate set points, every reading lands in the first matching row. The caller already passes the exact NotifiableCalibrationTableItem, so I'll match by reference. This assumes tableItem always comes from TableData and is not a copy, which I still need to check at the call sites. If it is a copy, the null check means nothing gets updated. A test should cover two rows with the same set point, where each reading must go to its own row, and check that the chart binding refreshes after a run.